Several stored-as-text enums, including the background extraction method, carry alias members that share a value with a real member. ToString and JSON output can then show an alias instead of the real name. Each value should have one name in output, while files holding old names still load.

Today BackgroundExtractionMethod declares Median and MedianWithoutYRangeMask as aliases equal to MaxAndMedian. The background step here passes MedianWithoutYRangeMask to Background.Extract. Since an alias has the same underlying value as its target, Extract already gets MaxAndMedian. The trouble is the duplicates themselves: reflection, ToString and the StringEnumConverter can pick an alias name. AnalysisType even needed its own converter just to force the first-declared name on write.

Instead of more per-enum converters, I'm moving the old spellings into a FormerNames attribute read by one shared converter. The aliases stop being members, so this call site has to name MaxAndMedian directly. The value is the same, so extraction behaves exactly as before, and exclude_yrange and the correction factor pass through unchanged. The other call site that used Median needs the same rename, and the rest of the project probably needs a search for leftover alias references. A test should check that JSON holding "Median" or "MedianWithoutYRangeMask" reads back as MaxAndMedian, and that writing, or calling ToString, gives "MaxAndMedian".